Lightmap data saved by LightmapHelper turns out wrong when the editor runs under a locale that uses a comma as decimal separator. The scale/offset values should be written in a culture-independent format, so saved files load the same on any machine.

Right now the writer outputs the child index, the renderer's lightmapIndex, and then each component of lightmapScaleOffset by passing the float straight to WriteLine. That formats with the current culture, so on a German or French system 0.5 becomes "0,5". Whatever reads these lines back probably parses with a different culture, or the file gets shared between machines. Either way the values come back wrong or fail to parse, and lightmaps end up misplaced. The integer lines are unaffected because they carry no decimal separator.

I'll format each of x, y, z and w with ToString(CultureInfo.InvariantCulture). That fixes the call site and leaves the thread's culture alone, which would affect everything else. The file needs a using for System.Globalization if it lacks one. I still need to check the reading side and make sure it parses with the invariant culture too. Otherwise old files written with commas may need handling. A test should set a comma-decimal culture, save, reload, and assert the scale/offset values match.